The test harness cannot yet simulate a serial port where nothing answers. That case needs covering, for example a device that never responds to the modem or to PIN prompts. Teardown is also unreliable. Killing socat outright can leave its port link and the modem process behind, so the next test cannot reuse the port. Closing the form while send and receive threads are still logging through Invoke can hang or throw. Tests need to model a silent port and to shut down cleanly every time.

Today the test modem wrapper always starts socat with an EXEC of the mono Modem.exe simulator. There is no way to get a PTY on which nothing replies. I want a constructor parameter, answers, defaulting to true so existing tests are unaffected. When it is false, socat's other end runs a SYSTEM command that discards input with cat. I build the program string separately so the closing quote is added once for both forms, and the TrimEnd keeps the simulator's option handling as it was. Dispose currently calls socat.Kill, which is a hard kill. socat then has no chance to remove its link or end its child, and a later test using the same port name may find a stale link or a still-running modem. I send a plain kill (SIGTERM) through the kill command and then wait for exit, so socat cleans up itself.

On the form side, Dispose closes the form straight away. The send and receive threads finish by writing a log line through Invoke, and that can block or fail once the form is gone. So I first wait until the bq field drops to zero or below, then sleep briefly to let the last log call land. Do also gets a shortcut: if no invoke is needed, it runs the action directly. That avoids BeginInvoke plus waiting on the UI thread from itself, which would deadlock.

The application needs one fix too. When a device is skipped for a missing PIN, its port stays open, so it cannot be opened again. Closing comm there fixes that. A test should open a non-answering port, skip it, reopen it, and check that teardown leaves no link behind.